The old tree-of-nodes object index is still compiled into the view model layer, even though the forest-based ObjectIndexViewModel has replaced it and nothing creates those nodes any more. That dead surface, including its context interface, should leave the build while staying available for reference.

Right now the context interface for the node-based object index lives alongside the other view model context interfaces, just after the namespace context. It exposes the workspace service, the current object, the object filter, and the per-type, historic, bookmarked and obsolete-state acceptance checks. Only ObjectIndexNodeViewModel and its subclasses read it, and the replacement index no longer goes through those nodes. So this interface stays only to keep dead code compiling.

I am not deleting it outright. I move it, word for word, into the out-of-build file that now holds the node classes, so the whole old index stays readable as one unit. Whatever implemented the interface probably has to drop it too. It is worth checking that nothing in the build still names it. The real test is that the project compiles and the filter and index behave as they do today.